The series-parallel layout code refers to the nested type describing where an edge meets a shape's border as `SeriesParallelShape.e5Mc`. That name tells a reader nothing, so the edge routers, distance calculations and label placement that use it are hard to follow. The type should have a descriptive name, used the same way everywhere it appears. Layout behaviour must not change.

The nested type `SeriesParallelShape.e5Mc` pairs an edge, reached through `G5Mt()`, with a point on the shape outline, reached through `n5Ms()`. In this router, `cNGm` returns that border point as the start of the route and `uNGA` returns the edge's `TargetPortLocation` as the end. The counterpart router does the reverse, starting at `SourcePortLocation` and ending at the border point. So the type stands for a place where an edge crosses the shape boundary, and `ShapeBorderCrossing` describes it. Only the type name changes. The accessors `G5Mt` and `n5Ms`, and the methods `xNGN`, `cNGm` and `uNGA`, keep their current names. Renaming those as well would spread the change further, and it is cleaner as a separate step.

Every use of the type has to move together, or the code will not compile. That covers the `ports` field, the constructor parameter, the `xNGN` return type and both point methods here and in the mirror router. It also covers the `ISeriesParallelEdgeRouter` signatures, the upper/lower distance calculations that loop over `pW5X()` and `VW5y()`, the `xNGN()` loops in the routing code, and the edge label placer. The type declaration inside `SeriesParallelShape` also changes, and any remaining references probably need a search to confirm. Nothing about behaviour changes. The existing layout tests should pass as they are, and a build is the real check.